The input manager only keeps a list of registered listeners. Nothing ever reads the keyboard or tells those listeners that a key was pressed. Screens that react to Escape, Enter, the arrow keys or Page Up/Down therefore never respond. This matters most for the headless driver, which types a cheat code and presses Return to accept it. Key presses should reach every listening object under their named input events.

Right now JalririaInputManager is just a static list with RegisterListener and UnregisterListener. It has no Update, so keys from the engine's Input never become the named events in InputEvents. IFullInputListener is being split so that the key part, OnKeyPress, lives on its own IInputKeyListener. That lets me deliver key presses to any listener that only cares about keys. I'll keep a fixed map from KeyCode to event name: Escape to Close, Return and KeypadEnter both to Confirm, the four arrows to moves, and PageUp/PageDown to scrolls. Each frame I check GetKeyDown for every mapped key and call OnKeyPress(name, true) on each key listener.

There are a few edge cases. Listeners can be destroyed Unity objects that never unregistered, so I first drop entries that compare equal to null as Object. Handlers can also unregister themselves or others, for example a screen closing on Confirm. For that I iterate over a copy of the list and re-check Contains before each call. A test should press Return after filling the cheats code field and expect the Accept path to run. It should also check that a listener removed during dispatch is not called again in the same frame.